In the controls settings, switching the right D-pad or swipe option on or off dims or brightens the left D-pad label instead of that option's own label. The button grid also comes out narrower than its container, leaving a stray gap at the edge. Each toggle should fade only its own title, and the square cells should exactly fill the grid width.

The listeners for dpadRightToggle and swipeToggle both read their colour from dpadLeftTitle. This is a copy of the left toggle's handler where the referenced title was never changed, so the alpha change lands on the wrong label. Each listener should read and write its own title: dpadRightTitle and swipeToggleTitle. Another script wires up the same three toggles with the same mistake, so it needs the same correction or the two screens will behave differently. A test should flip each toggle and check that only its matching title's alpha moves between 1 and the dimmed value.

The cell size is computed as the width minus childCount times grid.spacing.x, divided by childCount. A row of n cells has only n − 1 gaps, so one spacing too many is taken away and the row falls short of the width. Subtracting (childCount − 1) times the spacing fixes it, and a single child then gets the full width. The comment needs new numbers too: 600 wide with two gaps of 30 gives 180. Because multiplier comes from buttonSize, the title offsets and font sizes grow slightly along with the cells. That is intended, since labels should keep their place in the cell. A test can check that childCount × buttonSize + (childCount − 1) × spacing equals the rect width.